In the toolstrip class's GetPreferredSize override, the local variable that builds up the result is called sizeProposed. This reads as if it were the proposed or constraint size passed in, not the size being computed. Rename it so a reader can tell what the method returns, and keep the layout behaviour exactly as it is now.

GetPreferredSize takes a sizeConstraints parameter but then accumulates its answer in a local called sizeProposed. It walks the Items, skips anything not visible or with Overflow set to Always, and measures each item against a 22-pixel height. It keeps the widest width and sums the heights plus one per item, then subtracts the final extra pixel. It clamps the result to at least 23 wide and 22 high and adds 4 on each axis for the border. The name "proposed" echoes WinForms' convention for the size a caller suggests, so a reader can mistake the local for the incoming constraint. That confusion is the only problem; the arithmetic is fine.

I'll rename the local to preferredSize, which matches the method name and what it returns. I won't rename sizeConstraints or restructure anything, because the rename alone fixes the readability issue and keeps the change trivially reviewable. The existing comments about the +1 overlap workaround and the border stay word for word. Since the local is private to this method, nothing else needs to change. Any test should simply confirm the returned size is unchanged for a few item sets, including the empty case, which should still clamp to 27 by 26.